The bowling replay camera's scene object is named with a space, which probably makes it awkward to address from the space-separated test commands. It should get a single-word name. Separately, the bowling test for ignored too-slow swipes should cover a swipe that is long but slow, not one that barely moves.

The bowling scene builder creates the replay camera as "Replay Camera". The bowling tests look it up with Engine.Find, so wherever the object is named, its lookups must change too. Every other command in these tests is a space-separated string, such as "click Canvas/PlayAgainButton" or "down " + ball.name. A name containing a space probably cannot be passed through a command like that without being split. Renaming the object to "ReplayCamera" in the scene builder avoids quoting or escaping in the command parser. I then update both Find calls in the replay test, which checks the camera is active during MyReplay and inactive once the turn is mine.

TooSlowOrFlatSwipeIsIgnored has a slow case of only 2 pixels over 50 frames. That swipe is probably ignored simply for being too short, so it never shows that slowness alone rejects a throw. A 100-pixel drag over the same 50 frames covers real distance at a low speed, and that is the property the case should pin down. The flat case of 0 pixels over 10 frames stays as it is.